The retry-count constant in the order-sending class is named SentNum, the same name as the orderObject property it initializes. That makes `SentNum = SentNum` in the Add method confusing to read. The constant needs a name that clearly marks it as the default, with unchanged behaviour.

The class holds a private const int SentNum = 2, documented as the number of resends when there is no reply. Add builds each orderObject with an initializer that includes SentNum = SentNum. The compiler reads the left side as the orderObject property and the right side as the class constant, so it works. Still, a reader has to stop and work out which is which, and a later edit could easily mix them up. Renaming the constant to DefaultSentNum says what it is: the starting value copied into each new order. I'd rather do that than rename the property, because the property is probably read elsewhere while the constant is private to this class.

The value stays 2 and the doc comment stays. Since it's private, only Add should need updating. I'll still search the file for other uses of the old name. This is a pure rename with no behaviour change. The check that matters is that orders created by Add still start with SentNum equal to 2.